FormationCtrl declares a local `tempGo` set to `gameObject` in both `Start` and `PutNewModel`. Neither method appears to use it, so it is dead code that probably raises unused-variable warnings and misleads readers. It should go, with no change in behaviour.

In `Start` the first thing done, and in `PutNewModel` the second after building `idList`, is to copy `gameObject` into a local named `tempGo`. As far as I can tell, the rest of each method never reads it. `Start` builds the six hero ids. `PutNewModel` builds `idList`, gets prefab paths from `ModelHelper.GetPrefabPathList` and starts the `ResourceMgr.LoadResBundle` coroutine with a lambda. The one place it could still matter is a closure capture inside the lambda or later in `Start`, so I will search both method bodies for `tempGo` before deleting it.

Reading `gameObject` into a local has no side effects, so deleting the two declarations changes no behaviour. I will not replace them with anything, because any closure that needs the object can still use `gameObject` directly. Nothing else in the file needs to change. A test adds little here. The real check is that the file compiles cleanly without `tempGo` and that the formation still loads its models as before.